The account settings window no longer agrees with the shared enum names the rest of the client now uses for database type, online state and column state. Also, after the API accepts an edited account, the budget, excluded-IP and region columns should count as synchronized, not pending upload, so later syncs and change markers see the account as up to date.

Right now the window builds its DBKey with DBType.ACCOUNT. After a successful API call it marks the account with OnlineType.SUCCESS. For each of Budget, ExcludeIps and Regions whose backup differs from the current value, it copies the value into the backup and sets the tag to ColumnState.UPDATENOTYETUP. It then writes the account locally through BAccount.Update. Those member names come from older enum sets. The plan and recommend windows are moving to DBType.Melrorix, OnlineType.Default/Add and ColumnState.UnChanged/Changed, so this window has to use the same members. The old tag value is also wrong on its own terms. A column is synchronized when its backup equals the uploaded value and its tag is UnChanged, which is the rule the plan upload code states, so "not yet uploaded" is the wrong state after the API has accepted the value.

I map each name to its meaning and do not simply rename them. The account key goes to the Melrorix database with the AccountID key. The accepted account gets OnlineType.Default, the same as a plan after upload. Each copied column gets UnChanged. I leave failCount and UpdateTime alone. A test should save an account with all three fields edited. It should then check that Tag is Default, each backup equals its value with tag UnChanged, and the record lands under the Melrorix key.